A PlayoutBlock update that is refused because of a bad text value can leave the block partly changed. For example, a valid new name paired with an over-long category still renames the block. A refused update should leave the block exactly as it was, with name, category and revision all untouched.

Today PlayoutBlock.Update checks the revision, the order key, the enums and the ranges before it assigns anything. The text checks work differently: Required and Optional run inline during assignment. So Name is written before Category is validated. A category over 80 characters throws ArgumentOutOfRangeException only after the name has already changed. The filler override and the trigger name are validated the same way, after several other fields are set. The existing comment even admits this gap.

The fix is to run all four text validations into locals first and then assign everything together. This keeps Required and Optional and their limits exactly as they are. The trigger name still resolves to null unless the trigger is ExternalMark. I also update the comment. The test should build a block, call Update with a new name and an 81-character category, expect the throw, and assert that the name, category and revision (0) are all unchanged.